ZombieTuttorialShoot carries noise that hides its intent: an explicit constructor and methods that end in bare `return;`, plus `base.gameObject` where `gameObject` is meant. The class should read like ordinary hand-written Unity code, with identical runtime behaviour, matching the tidy-up of the sibling tutorial and zombie scripts.

Right now the empty constructor, EnableCollider and DestroyGameObj each end with a trailing `return;` that does nothing. The destroy call reaches the object through `base.gameObject`. In a MonoBehaviour that is the same property as plain `gameObject`, because nothing in this class hides it. So the fix is purely textual. I drop the redundant returns and write `gameObject` directly. The order stays the same: time scale back to 1, pause collider re-enabled, then Destroy. I'm keeping the explicit constructor rather than deleting it, so the class shape still matches ZombieTutBomb, ZombieTuttorialSkill and the others getting the same treatment.

There are no edge cases to speak of. Destroy still runs last and still defers to the end of the frame. No real test target exists beyond checking that the scene still compiles. The tutorial should still close, unfreeze time and re-enable the pause button.